The polar bear hero tutorial does not build. All of its calls to DialogEventManager.StartChat use the argument names startImmedietly, canCloseByTouch and showNextTime, and the chat method does not accept those names. The compiler rejects each call, which blocks the whole project.

The seven chat lines need to be written against the method's real parameters. Each one should still open the same dialogue id with the same values: false, false, and the same number as today. The tutorial's flow, timing and completion logic must not change. Only the way the chats are requested is wrong.

The tutorial starts seven dialogues through Singleton<DialogEventManager>.Instance.StartChat. These are c0_d50, c1_d29a, c1_d29b, c1_d29d, c1_d29c, c1_d29e and c0_d51. Every call passes two false flags and a small integer, using the argument names startImmedietly, canCloseByTouch and showNextTime. The integers are 0, 2, 5, 1, 1, 1 and 5. Those names do not match any parameter of StartChat, so every call fails to compile. Because C# named arguments are checked against the method's declared names, one bad label is enough to break the build.

The same problem turns up elsewhere in the project. HeroDummyPrincess passes countryNameForTranslation to ChatCoroutine. SurfaceOilTutorial1 and ShootingTutorial pass forceWaitTime. In every one of those places except the c1_d6f call, which also passes hasNextDialog:true, the integer is the only value given, and it goes into a parameter named position. ShootingTutorial also calls ChatCoroutine("c1_d2j", true, true, 2) with positional arguments. That suggests the chat API takes two booleans followed by an integer after the id. My reading is that the real signature is probably id, pauseGame, showMask, position. I should still confirm this against the StartChat declaration before relying on it.

I have two ways to fix this. I could drop the names and pass the values by position. Or I could rename the arguments to the real parameter names. I prefer the names. pauseGame: false, showMask: false and position: N make it obvious at each call site that the chat neither freezes the battle nor dims the screen. That matters here because the tutorial keeps running coroutines while the chats are up. One example is the wait on !BattleController.InCinematic right after c1_d29b. Named arguments also mean that reordering the optional parameters later cannot silently swap the two booleans. I am not adding any wrapper or overload to accept the old names. They were never real parameters, and keeping them would hide the mismatch instead of fixing it.

I will keep every value in the same slot: the first false, then the second false, then the integer. This assumes the old labels were simply wrong names for the same slots rather than a different intent. The integer seems to pick where the speaker appears. That fits the avatar handling next to the ShootingTutorial chats, but I have not confirmed it. I should check in play that each line, for example c1_d29a at position 2 and c0_d51 at position 5, still shows on the intended side. Both booleans stay false. Several of these chats fire while the player is expected to act, such as tapping the skill or reload button while isWaitingForInput is set. A chat that paused the game or masked the screen there would block the very input the tutorial is waiting for.

Nothing else in this file needs to change. The finger hints, the canSwitchHero toggling, the ball-retrieval branch that shows c1_d29c, and the phase-2 check before CompleteTutorial all stay as they are. The other tutorial and hero scripts that misname chat parameters need the same kind of correction, or the project still will not build. I also need to search for any remaining callers that use the old labels.

For verification, the first check is that the project compiles with the file in place. After that, a play-through of the polar bear tutorial should show each of the seven dialogues. In each one, the battle should keep running with no mask over the skill and reload buttons, and the speaker should appear in its usual position. The tutorial should still complete once the stage is in phase 2 after c1_d29e.